Setting the grid's FixedTheme to ftNone does not turn off theming. IsGridThemed still reports the grid as themed, and the default visual style does not switch to classic spacing. This happens because the classic, unthemed case is keyed to a separate ftClassicThemes value. ftNone should be the value that means "no themes" for fixed cells, and the extra enum member should go away.

At present SetFixedTheme decides whether theming is toggled by checking whether the old or new value is ftClassicThemes. Only that case goes into the branch that, when VisualStyle is vsDefault, updates FFixedTheme. That branch probably also reapplies the default style. Every other change just stores the value. Meanwhile IsGridThemed treats only ftDefault as unthemed. So ftNone is a themed value in one place, ftDefault is unthemed in another, and ftClassicThemes is the toggle in a third. I am collapsing this so that ftNone alone means unthemed. Keying the check on ftDefault instead would not work, because ftDefault is the normal themed look. The enum value ftClassicThemes goes, IsGridThemed compares against ftNone, and SetFixedTheme's SavedThemesFixed test and its direct-assignment shortcut both compare against ftNone.

Other uses of ftClassicThemes, such as drawing code or property streaming, still need a look so that they compile and behave the same. A test should start with vsDefault and check that the grid is themed with a DataRowSpace of 4. After setting FixedTheme to ftNone, it should check that the grid is not themed and DataRowSpace is 3.